The renewal-patent lookup passes a literal placeholder string, "YOUR_SERVICE_KEY", as its service key, so the web service cannot accept the call and renewal data such as the title never loads. The call should use the service key the application is actually configured with.

Right now the call to wsAppServ.GetRenewalPatentObject passes p4Obj.applicationNumber, the user account and password from GlobalVariables, and then a hard-coded "YOUR_SERVICE_KEY". That last argument is obviously a leftover placeholder. The request probably comes back with noError false, so p4Obj.title is never filled from patentTitle. The account and password already come from GlobalVariables, and GlobalVariables.servKey holds the configured key, so I'll pass that. It keeps all the credentials in one place instead of adding a new literal or a new setting. The TLS 1.2 setup just before the call stays as it is.

No other file changes. I still need to check that servKey is set before this code runs, probably at login or startup. If it is empty, the call fails the same way it does now. A test should confirm that the renewal lookup gets whatever value servKey holds and fills in the title on success.